Polygon operations throw generic or oddly named error types. A check on a polygon that is not closed throws one type, and removing a polygon's first or last vertex throws another that follows no common naming. This differs from the graphic errors that the new tests expect, such as GraphicInvalidVertexToBeRemoved. Callers and tests need to match on consistent, graphic-specific types. The centroid calculation also needs to line up with how the area/center-of-gravity helper returns its point.

Today the polygon validity check throws IMException with PolygonIsNotClosed when IsClosed is false. RemoveVertexAt rejects index 0 and index countExteriorRing - 1 with CannotRemoveFirstLastPoint. When a hole's removal fails, the catch block looks for that same type and rethrows it with the caller's flat index. The line string code nearby is moving to GraphicTooFewVerticesInLS and GraphicInvalidVertexToBeRemoved, and the new test for vertex removal checks the Type of the exception. So the polygon should throw the same Graphic-prefixed types. The not-closed case maps to GraphicPolygonNotClosed, and the first/last vertex case maps to GraphicInvalidVertexToBeRemoved.

The catch filter has one catch. A line string also throws GraphicInvalidVertexToBeRemoved for an arc midpoint. Once the names are unified, a hole that refuses a midpoint removal would also be rethrown with the flat index. That probably suits the caller, but I need to confirm the hole path really throws these types and keeps its own index semantics. In the centroid code, CalculateLoopAreaAndCenterOfGravity now takes its Point2D as out rather than ref. The default initialization of centerOfGravity can stay, though it is no longer needed. Tests should pin down the exception Type for removing the first or last exterior vertex, and for a hole's first or last vertex. They should also check that an unclosed ring reports GraphicPolygonNotClosed.